When a seller adds a product through the camera flow, tapping upload sends whatever is in the form straight to the upload step. A missing category, name, weight, stock or photo, or a price or stock that is not a plain number, only shows up as a failed or broken upload, because the price is parsed as an integer when sharing. The form should be checked first. Each empty or invalid text field should be marked in red with a message saying what is wrong, and a missing category, weight or photo should be reported with a short toast.

Right now OnUploadBarangClicked does nothing but start the UploadBarang coroutine, so nothing stands between the seller's input and the request. UploadBarang reads categoryID, productNameText, priceText, beratText, the stock strings and the takenImage flags as they are. When sharing, the price goes through int.Parse, so a blank or non-numeric price fails there rather than in the form, where the seller could fix it. Other controllers in the project are getting a form check with the same shape, including a near-identical one on the social-media add-product controller. I want this controller to behave the same way, so the two add-product flows reject the same inputs with the same messages.

I'll add a boolean check that runs through the fields in the order UploadBarang uses them and stops at the first failure. It starts by resetting every entry in inputFieldList to a grey outline (191,191,191) and a grey placeholder (138,138,138), so a field marked red on an earlier attempt clears once it is fixed. Fields the seller types into (name, price, stock) get a red placeholder message and a red Outline. The category is a choice rather than a text field, and weight and photos have no input field of their own here, so those get a toast through BasicFunctions.ShowToastScale1. The check does not use them, but I'm also exposing saveProduct and publishProduct as public Buttons that can be assigned in the Inspector.

For the numbers, I considered wrapping int.Parse in a try/catch, but int.TryParse with NumberStyles.None and InvariantCulture matches what the upload can actually take. It accepts only digits and rejects signs, surrounding whitespace, and thousands or decimal separators, whatever the device locale is. It also rejects values that overflow int. I use the same test for stock. The message depends on the case: "Harga tidak boleh kosong" or "Stok tidak boleh kosong" when the field is empty, and "... harus berupa angka" when it has text that isn't a number. The name is trimmed before the empty check, so a name made only of spaces fails.

Stock has two layouts. If GameObject.Find("Single") finds the single-variety panel, only stockTextSingle is checked. Otherwise I loop while i is below amountMultipleVariety and also below 10, since there are ten variety rows and the count must not index past the arrays. Rows whose stokTextMultiple input is disabled are skipped. Every enabled row must parse, and if no row is enabled the seller gets the "Stok tidak boleh kosong" toast instead of passing with no stock at all. For photos, at least one of takenImage[0] through takenImage[4] must be set, otherwise the toast "Foto produk kamu masih kosong" appears.

Wiring matters beyond this method. OnUploadBarangClicked still starts UploadBarang unconditionally, so the click path, and probably the new save and publish buttons, need to go through the check before anything is sent. Whether that happens in this class or in scene setup still needs a look. The socmed controller's copy should stay in step with this one.

A test should pin down the order of the checks and each message. It should cover "12a", "-5", " 5" and an empty string for price and stock, and a value above int's range. It should check that disabled variety rows are ignored, that zero enabled rows triggers the toast, and that a form with no photo is rejected. It should also confirm that a second call resets fields marked red on the previous failure.